The TrimWeave code has names that break C# conventions or say nothing. A private helper is camelCase, unlike the PascalCase methods around it. A dictionary of message arguments is called args1, which reads like a typo beside the program's args. I want these renamed to idiomatic, descriptive names so the code is easier to read. Behaviour must not change.

The private static helper fixId strips stray quotes from the id argument. It repeatedly removes matched surrounding quotes, then any unmatched leading or trailing one. Its lowercase name is out of step with .NET method naming, so I'm renaming it to FixId and updating its one call, where args[1] is cleaned. Because it is private, nothing outside this class can reference it, and the compiler will catch any call I miss. In the selection branch, the dictionary holding "entity" and "ids" is named args1. That sits uncomfortably close to args, the command-line array used just above, so I'm calling it payload, which matches its role as the body of the com.renvotor.trim.SetSelection message.

This is purely a rename. The quote-stripping logic, the argument-count handling and the message contents stay exactly as they are. I'm doing the same kind of local clean-up elsewhere: cc becomes queue in AuthorityWeave, and srAndPreSuf becomes prefixAndSuffix. No new tests are strictly needed, but a test on FixId pinning the documented examples would guard the rename: ""abc" becomes abc, and a lone quote becomes the empty string.